The workstation's cache does not keep the last command (mode) sent to each smoke-control device or when it was sent, so that history is lost. The cache should remember each device's latest command and list the latest commands for all devices.

Right now the cache exposes the time-out records through GetSmokeControlTimeOutDevices, which projects each device's SmokeControlTimeOutDevice and drops nulls. There is nothing comparable for commands, even though the database now has a SmokeControlDeviceCommand table with DeviceID, LastCommand and LastCommandTime. I'll copy the time-out pattern. Each Device gets a DeviceCommand property, and a matching getter lists the non-null ones, so each device holds at most one command, its latest. Keeping the command on the device is simpler than a separate dictionary and cannot go stale when the device set reloads.

AddSmokeControlDeviceCommand finds the device whose DeviceId matches the command's DeviceID and overwrites its command. A command for a device that is not in the cache is dropped without any error. The lookup scans DeviceMap.Values rather than keying into the map. It is probably not keyed by device id, which still needs a look. Device also needs the new property, and the load path probably has to fill it from the table. Tests should pin down that a later command replaces an earlier one, that an unknown device id is ignored, and that the getter leaves out devices with no command.